A user can follow and unfollow people, but cannot reject someone who follows them. Users want to remove an unwanted follower so that person stops following them, and the app needs a way to ask the friends service to do this.

Right now the URL helpers in SolveRio cover invite accept, follow, unfollow, the friends list, nearby people and a single friend lookup. Every one is built on Endpoints.FriendsBaseUrl with the acting user's id first, and all but the friends list then take the other party's handle, a code or a country. Nothing builds a route for removing a follower, so FriendshipApis has nothing to post to. I'm adding a ban URL in the same form as GetFriendsUnfollowUrl, with the path /ban/{userId}/{handle}, and placing it beside follow and unfollow. I'm not adding a flag or parameter to the unfollow route because the direction is reversed. Unfollow ends my own follow, while ban ends the other person's follow of me.

On the API side, FriendshipApis gets a Ban(handle) call that posts this URL with User.UserId, which mirrors Unfollow. The handle goes into the path without escaping, the same as the other helpers. The server's ban route still needs a check, since I'm assuming it exists at that path. A test should assert the exact string produced for a sample userId and handle.